Three things go wrong around the per-user credential lock at login. When a sync fails, the lock stays held, so the next login attempt in the same session cannot take it and fails too. When the user cancels closing the window, for example at the OTP warning, the lock is released even though the form stays open. The sync error alert also comes from the background login task instead of the UI thread. The lock should be held exactly while the user is logged in, and the alert should appear normally on the form.

Today the login task runs on a worker and waits a limited time for the user's mutex. On timeout, or on an exception, it logs the problem and calls CommonUtility.AlertError with ERR_MSG_SYNC_CRED from that worker thread. It then sets eMutex so the waiting handler can continue. The handler runs syncAuthData only if getMutex is true. After that the task keeps the lock until releaseMutex is set. The only place that sets it is the top of FormClosing, before any of the early returns. So a failed sync keeps the lock until the form closes, and a close that the OTP warning cancels still lets the lock go.

I am moving the alert to the handler's else branch, for the case where the lock was not obtained. That way it is raised on the UI thread and the task only logs and signals. I keep the eMutex.Set calls on both the timeout and the failure paths so the handler does not sit out its full 240000 ms wait. When syncAuthData returns false, I set releaseMutex right away. In FormClosing I move the release into a finally block guarded by !e.Cancel, so every close that goes through releases the lock, including the update-required early return and the exception path. A cancelled close keeps it. I still need to check whether releaseMutex is reset before the next login's task starts waiting. If not, a second attempt could release its lock at once.

The tests should cover two cases. First, a login whose sync fails, followed by a second login with good data, must reach the menu. Second, after a close that the OTP warning cancels, a separate CredentialLock on the same SID must fail to acquire within a short wait.